After a cup ends, the menu returns to the main menu and a cup-result mail shows, but the player cannot go on to the cup that follows. Selection stays on the ended cup, and the join button stays off. The next cup in the same category should become selected and be joinable, and joining should charge its entry fee.

Today CupManager.AddCup swaps in a fetched cup only when its CupId matches the selected one. After EndCup the server hands out a new cup with a new id, so selection probably stays on the ended cup. In ToggleCupRacePanels, the earlier join of the ended cup left JoinButton non-interactable, and nothing turns it back on. I could add a separate "cup ended, pick next" path. It is simpler to match on Category in AddCup, since the follow-on cup shares the category, and to make the button interactable whenever the selected cup is not yet participated. An OR-assignment keeps it on in cases where it was already on. One thing to check: matching by category means any fetched cup of that category replaces the selection. That seems intended, but the fetch order still needs a look.

The existing end-of-cup test should extend to cover this. It waits until SelectedCup.CupId equals the id EndCup returns, then joins the cup. It asserts the id, asserts the server tickets dropped by exactly EntryFee, and asserts that RaceMenu/TrackSelectLayout exists.